When the PC wakes from sleep and the session unlocks, the explainer always reports the end as a Windows lock, even though no lock start was ever reported, because the start was recognized as sleep. The start and end notifications should match: a sleep-then-unlock sequence should end as sleep, while a real lock should still end as a lock.

Right now, on SessionLock the explainer calls OnExplainedStarted(UserAction.WinLock) only if m_powerModeList is empty. If a power mode event came first, it reports no lock start. On SessionUnlock, though, it calls OnExplainedEnded(UserAction.WinLock) every time and then ClearCache. So after a suspend, the lock start is skipped but a lock end is still sent, and listeners get an end with no matching start. The sleep start, probably reported from the power mode path, never gets its matching end.

I'll keep a boolean, m_IsLockStarted. It is set when the WinLock start actually fires and reset in ClearCache. At unlock, if no lock start was sent and the first recorded power mode is PowerModes.Suspend, I report WinSleep as ended. Otherwise I keep the WinLock end. I considered checking only m_powerModeList at unlock, but the flag records what was really announced, which is the thing the end has to match. Edge cases: an unlock with an empty cache still reports WinLock, as it does today, and a power mode list that starts with something other than Suspend also falls back to WinLock. Tests should cover lock then unlock, which must end WinLock; suspend then lock then unlock, which must end WinSleep; and a second cycle after ClearCache, to show the flag resets.